The draft-contract and team-state logic in ToolShadowManager still loops over the old set of position types, from Goalkeeper to SkilledAndForwardAndGoalkeeper. The game now uses football positions, from QB to P. Because of this, drafting, keeping players and deciding a team's starter/substitute state do not line up with the positions teams actually carry. Every football position needs to be considered, and nothing outside that set.

Three loops in this file walk Player_Type by incrementing from Goalkeeper up to SkilledAndForwardAndGoalkeeper. The first pulls players per type from PlayersAverage.GetPlayers and orders them by ascending salaryRatio to choose who is kept. The other two check whether any position has fewer starters (Titular 1) than NbMain, which puts a team in state 1, and then, for positions that have substitutes, whether the team later moves to state 2. PlayersAverage now builds its per-type lists only for QB through P. Its comment says it indexes every type directly, relying on the constructor having added a list for each. Looping here over the old bounds would therefore ask for types that are probably not in that dictionary, or would skip the football positions.

I am changing the bounds to QB through P, the same range the related code uses, rather than switching to enumerating a collection. That keeps the style consistent, but it relies on the enum values from QB to P being contiguous, with K and P at the end. Those assumptions, and the roster-properties dictionary that supplies NbMain, still need a check for every type in the range. A test should confirm that all positions from QB to P, including K and P, are processed, and that a team short of starters at any one of them ends up in state 1.